A compiler project today is just a plain list of POUs. It cannot refer to the libraries it depends on. It also cannot sit inside a wider tree of model objects that the compiler context walks when it resolves identifiers. Projects should list their referenced libraries, take part in that node tree, and be serializable.

Right now CompilerProject is a standalone class. It holds only an IList<ProgramOrganizationUnit> built from a plain List. The POUs have no link back to the project that owns them, and a project has no way to reference other projects as libraries. The rest of the model is moving onto a common CompilerProjectNode base: Variable, VariableWorksheet, Vertex, Edge and Expression. Lookups such as GetNodeFromIdentifier with a base node need to climb from any node up to its project. A plain list breaks that chain at the top.

I am making CompilerProject derive from CompilerProjectNode and marking it [Serializable]. Its POUs move into a CompilerProjectNodeCollection owned by the project, presumably so that adding an item parents it. A second collection of the same kind holds Libraries, and those are CompilerProject instances themselves, so a library is modelled as just another project. I considered keeping IList and parenting items by hand, but that is easy to forget.

Callers typed against IList<ProgramOrganizationUnit> need a look, depending on what the collection exposes. Tests should check that an added POU or library reports the project as its parent, and that a project round-trips through serialization.